When the first bar of a time series holds no valid number, this windowed calculation still counts it as valid. Its look-ahead window then ends one valid bar too early. The window should span exactly `period` valid bars, counted from the first valid bar, so results near a leading gap are correct.

Right now `validCount` starts at 1 no matter what bar 0 holds. Scanning begins at `copyIndex` 1 when `period` is greater than 1. The loop keeps advancing while `validCount < period` and `copyIndex < count`, so `upperVal` is expected to land `period - 1` valid steps ahead of bar 0. That assumption breaks when bar 0 has a null value or one where `TryGetDoubleValue` fails. The missing bar is counted as valid, so the loop stops one valid bar short and the window covers too little data.

I want to keep the loop structure and set the starting count from bar 0 itself. It is 1 only if `count > 0` and `retVal.Get(0).Value` converts to a double, otherwise 0. I check `count` first so an empty series never calls `Get(0)`. I also considered starting the scan at index 0 with a count of 0. I'm not doing that, because `copyIndex` is also used later to shift values, and changing where it starts could affect that. I still need to look at how the code after the loop uses `copyIndex` and `validCount`, to confirm that a count starting at 0 is handled, including when `period` is 1 and `copyIndex` starts at 0. Tests should cover a series with an invalid leading bar, a fully valid series where the output should stay the same, an empty series, and `period` equal to 1.